Many of our Unity scripts still cast the result of Instantiate, either with an explicit cast or with "as GameObject". The generic overload already returns the prefab's own type, so these casts only add noise. Remove them throughout the codebase without changing behaviour.

In DropEventNode the cursor is created with Instantiate(m_PrefabCursor) as GameObject, and the asset-bundle loader is created with an explicit (AssetBundleLoadAuto) cast around Instantiate(Resources.Load<AssetBundleLoadAuto>(...)). The result of Resources.Load<T> is already typed, so the generic Instantiate<T> overload gets chosen and returns T. The cast adds nothing. For m_Cursor, the "as GameObject" form only compiles cleanly without the cast if m_PrefabCursor is declared as GameObject. I still need to check that declaration, because if it is a plain Object, dropping the cast would break the assignment.

I'm fixing these at the call sites, not through a wrapper helper, since the framework method already does the job. The same pattern shows up in QuestStoryMissionPage2, DispatchPartySelectNode, DispatchDetail, HomeMenuPanelMissions and others, and those get the same treatment. Casts on Instantiate(asset), where asset is an untyped Object coming from a callback, have to stay. A clean compile is the main check, plus one pass to confirm the cursor and loaders still spawn.